The general request setup table has been renamed from DRABETROGeneralRequest to SDSGeneralRequest. The group request data contract, DRABETROGroupRequestIdDC, still expects the old table type when it is built from a record. Its public factory, its base implementation, its chain-of-command helper and its delegate type all still name the old table, so the contract no longer lines up with the table callers now pass around. The factory should take an SDSGeneralRequest record and work exactly as before. That way the contract builds cleanly and stays consistent with the other renamed consumers.

At present, DRABETROGroupRequestIdDC has a factory, newTableFromRecord, which takes a DRABETROGeneralRequest as _generalRequest. The same type shows up in newTableFromRecordBase, in newTableFromRecordCoC inside the CoC helper, and in the newTableFromRecordDelC delegate. The base method also runs pre/post handlers. In that path it reads "_generalRequest" back from XppPrePostArgs. If the arg is a real table buffer, it casts GetMapTable() to DRABETROGeneralRequest. Otherwise it creates a new DRABETROGeneralRequest and calls SetNullCursor on it. Because the table is now SDSGeneralRequest, every one of these places names a type that callers no longer have. The form that passes the record already holds an SDSGeneralRequest, so the contract has to follow.

I am going to swap the type name in place everywhere it appears and leave the logic alone. Both the cast and the null-cursor fallback in the handler path have to change together. If the cast named the new type but the fallback still created the old one, the assignment to the variable would not compile. The public method, the base method, the CoC method and the delegate all have to share the same parameter type. Any mismatch would break the chain: newTableFromRecord hands its arguments on to the CoC list and then to the base method. I am not adding a shim or overload for the old type. Other consumers are changing to SDSGeneralRequest at the same time, so two entry points would only hide stragglers.

The body of newTableFromRecordBase past the handler unpacking probably reads fields from _generalRequest. I still need to check that those fields exist under the same names on SDSGeneralRequest. Any extensions that wrap newTableFromRecord through CoC or event handlers are compiled against the old signature, so they need a look and most likely an update too. I am keeping the contract class name and the local variable names as they are. Only the table type changes.

A test should build the contract from a populated SDSGeneralRequest and check that the fields come through unchanged. It should also pass a plain null-cursor buffer through the pre-handler path to confirm the fallback creates an SDSGeneralRequest without throwing.